When a capture session holds both photo and video slots, the automatic mode's search for the next empty photo slot runs past the photos. It then tries to treat video slots as photos and breaks, both while capturing and when Finalizar is pressed. Video thumbnails also keep holding the memory stream they were loaded from. The capture flow should handle mixed photo and video sessions without errors.

In the automatic-mode loops, one after a capture and one in the Finalizar handling, I walk from iFoto up to flwPictures.Controls.Count and look up flwPictures.Controls["foto" + i] as ucPhoto. The panel also holds controls named "video" + n, so the count includes the videos. Once i passes the last photo index, the name lookup probably gives null, and reading pcbImagem on it throws. I limit the bound to the photo count by subtracting getTotalVideos(flwPictures) from Controls.Count. I need to check that this helper counts only ucVideo controls. I also need to check that photos are numbered from the same base that iFoto uses. Otherwise the upper bound is off by one. Filtering by type inside the loop would also work. But I would still be indexing by name, and the tighter bound keeps both loops the same.

For video thumbnails, Image.FromStream keeps a dependency on the MemoryStream for the image's whole lifetime. So I decode the frame inside a using block and assign a new Bitmap copy to pcbImagem.Image. After that the temporary image and its stream can go. SalvarVideoBD then reads a standalone bitmap.

A test should cover a session with photos, some of them empty, plus videos in automatic mode. It should confirm that the next empty photo is found and that Finalizar does not throw.